When a travel link line is drawn, the marker that should sit at the far end of the normal and highlight lines lands well past the target on long links. The bigger the distance between points, the further it overshoots. It should sit exactly at the line's end whatever the length.

Right now `lineNormal` and `lineHighlight` are stretched along z by setting their local scale to `(1, 1, lineLength)`. Their children `lineNormalDefaultNext` and `lineHighlightDefaultNext` are then placed at local `Vector3.forward * lineLength`. Because the parent's z scale already multiplies child local positions, the child ends up at length² in parent units instead of at length. The existing comment even claims it becomes "1 in parent units", which has it backwards. So for a length of 5 the end marker sits at 25, and it only looks correct when the length is 1.

The fix is to place those children at local `Vector3.forward`. The scale then carries them to exactly `lineLength`. I'll also correct the comment so it says what actually happens. Another option would be to leave the child alone and counter-scale it, but a unit offset is the simplest and fits how the scale is set up.

The `lineDot` placement already goes through `InverseTransformPoint`, so it accounts for the scale and stays as it is. One edge case needs a look: a zero-length link gives a zero scale, which collapses the child onto the origin.

A test should check that the end child's world position equals the target point for lengths other than 1.